The hub tests carry short codes like "C4", "C5", "C9", "C10", "C6" and "L11" in their comments. These refer to an external checklist that readers of the test file cannot see. Someone reading the tests gets nothing from them, and they go stale as that list changes. The tests should stand on their own. Where a comment adds real meaning it should stay as plain prose, and where the test name already says everything there should be no comment.

Each hub test is tagged with a code comment. Some are a bare code, such as "// C4" above HubFromTheDrawerListsItsTiles, "// C5" above HubLeagueTilePagesFiveRows, "// C9", "// C10" and "// L11". Others pair a code with a description, as on BarredHubSaysThereIsNoData and HubGoalQuestRowsShowTheTargetsAndSaveTheChosenGoal. The codes point at some numbering scheme outside the file. The method names already describe the behaviour each test checks, so the bare codes add nothing.

I delete the bare-code comments outright rather than turning them into prose. Writing a sentence for each would only repeat the method name. The two comments that carry real information are different. One says a hub barred for the user's role answers 403, which the name BarredHubSaysThereIsNoData does not say. The other says goal-quest rows show each level's target and that picking one saves it. For those two I keep the text and drop only the "C4:" and "C6:" prefixes. An alternative would be to move the codes into a trait or attribute so they stay traceable. That would keep the dependency on the outside list, which is exactly what I want gone.

Nothing behavioural changes. The Fact attributes, the method bodies and the assertions, such as the "[list ParticipantList] 5 rows" check and the "[open]" link check, stay exactly as they are, so no new test is needed. Other test files probably use the same codes and need the same sweep. I should search the project for comments of that form so the convention is removed consistently.